The generated client stubs are cluttered with casts that do nothing. A null error-type list is written as a cast to IEnumerable<IType>, null operation-definition arguments are cast to string, and InvokeMethod results are cast back to the same generic type they already return. Input definitions are also passed through "as StructType". This noise makes the stubs harder to read and review. The generated code should drop these casts and keep exactly the same behaviour.

In this library stub, List and ListAsync build an empty StructValueBuilder from LibraryDefinitions.listInput and call base.InvokeMethod or base.InvokeMethodAsync with List<string> as the type argument. In the error-list position they pass null cast to IEnumerable<IType>. The comment says this declares no service errors. The cast exists only to tell the compiler which type the null has. That is needed only if the call would otherwise be ambiguous or the type could not be inferred. Here the generic argument is given explicitly, so passing a bare null should resolve the same way.

I am taking the casts out rather than adding a named-argument or a typed empty list. An empty list would change the value from null to a collection, and I don't want the runtime to see a different argument. The risk is overload resolution. If InvokeMethod or InvokeMethodAsync has another overload that accepts a reference type in the fifth position, a bare null could become ambiguous. I still need to check the Stub base class before relying on this. The same reasoning covers the other stubs. There, redundant return casts come off the InvokeMethod calls, the "as StructType" goes away where get_Input.Value already has a suitable type, and OperationDef drops its (string)null arguments.

The check is mostly that everything compiles. A test should call List against a stubbed transport and confirm the method identifier is "list" and the input struct is empty. It should also confirm the error list reaching the runtime is still null, so that no service errors are declared for this call, exactly as before.